Experiment scripts hide lab-object menu entries by writing the bare number -1 into `labMenu.iMenuState`. A reader has to already know that -1 means "hidden." The intent should read clearly at every such site, with no change in behaviour.

In this script's setup, the loop over `labMenu.iCount` and the extra loop over indices 0 and 1 both write -1 into `iMenuState` for any entry whose `gmeItem` is non-null. The meaning of -1 is never stated. Other scripts that do the same thing use the same literal, and some comments just say "set to -1" or "disabled with -1," which explains nothing. I want to use the named `EnumMenuState.Hide` value, cast to int, because `iMenuState` is still an int array. Changing the array's type would affect every reader of it, and that is a larger change than this one needs.

The cast has to produce exactly -1. That depends on how `Hide` is declared in `EnumMenuState`, which I still need to check, or the menus would change silently. The same swap applies to every script that assigns -1 this way. Other literal states, such as the 2 in chm_YaoChi_S_082, stay as they are. The two-entry write that ignores `iCount` is unchanged. A test should confirm that `(int)EnumMenuState.Hide == -1`.